The entity classes generated from the ASP.NET membership schema (aspnet_Users, aspnet_Roles and their siblings) still refer to the Entity Framework types by their old System.Data.Objects and System.Data.EntityClient names. The project is moving to the Entity Framework package, where those types live under System.Data.Entity.Core. Until then, the models do not compile against it, or they mix two incompatible sets of entity types at runtime. Every generated entity and context should target the new framework consistently, so the example and the tests build and run on the package.

The aspnet_Users class today derives from global::System.Data.Objects.DataClasses.EntityObject. It carries EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute from that same namespace. Its setters call StructuralObject.SetValidValue and its navigation properties go through IEntityWithRelationships.RelationshipManager, all fully qualified with global::System.Data.Objects.DataClasses. In the EF package these types sit under System.Data.Entity.Core.Objects.DataClasses. Once the project references the package and no longer relies on the old framework types, every one of those fully qualified names breaks.

This file spells out every type with global:: and full namespaces. It has no using directives, so adding a using line at the top won't help. Each qualified reference has to be rewritten in place: the class attribute, the base class, every scalar property attribute and SetValidValue call, and each navigation property. The navigation properties use the cast to IEntityWithRelationships together with GetRelatedReference, InitializeRelatedReference, GetRelatedCollection and InitializeRelatedCollection. They also use the return types EntityReference<aspnet_Applications>, EntityReference<aspnet_Membership>, EntityReference<aspnet_Profile> and EntityCollection<aspnet_Roles>. The change is purely a namespace swap. Property names, the null/non-null flags passed to SetValidValue, the relationship names such as "DatabaseModel.FK__aspnet_Us__Appli__73F26809", the role names, the key flags and the `if (_UserId != value)` guard all stay as they are. I could regenerate the file from the designer instead. That would likely produce a different code style and churn the file, so a mechanical replacement keeps the edit reviewable.

The partial-migration case is the one to watch. If one entity in the model still uses the old EdmEntityTypeAttribute while others use the new one, the metadata loader probably won't see them as one model. The related types referenced here (aspnet_Applications, aspnet_Membership, aspnet_Profile, aspnet_Roles) must be converted in the same pass. That is why the sibling role class, the object contexts and the EntityDAL container also switch their usings to System.Data.Entity.Core.Objects, EntityClient and DataClasses. Any assembly-level EdmSchemaAttribute and EdmRelationshipAttribute declarations probably also need the new namespace, and I need to look for them. Any remaining "System.Data.Objects" or "System.Data.EntityClient" text anywhere in the solution is a leftover. A search after the edit should find none.

Beyond the entity files, the project references have to point at the EntityFramework package rather than the old framework assembly. Config files may carry provider or connection-string settings that reference the old namespace. The EntityDAL side gains a Role entity in TempDatabaseModel, and an example program creates the database through TempDatabaseEntities and toggles IsInRole via the repository. The Role entity relies on EntityObject and the example program on ObjectContext, both from the new namespace.

Doing this at the namespace level rather than moving to DbContext and POCO classes is deliberate. The existing classes are EntityObject-based with change-tracking calls like ReportPropertyChanging. Rewriting them as POCOs would change behaviour and every caller. Keeping the ObjectContext API under the new namespace preserves the current semantics.

For tests, a helper that resets the database for any ObjectContext type is useful. It deletes the database if it exists, then creates it, so each test starts clean. A test should pin down that an aspnet_Users entity round-trips through the context and that its relationship properties resolve: for instance, loading a user and reaching aspnet_Roles and aspnet_ApplicationsReference without metadata errors. Another test should update a Role's IsInRole through the repository and read it back. That confirms change tracking still works under the new types.